The UI test harness is too fragile for the tests we now need. An answer is spent on whatever modal window is open, whether or not that window has the button. A window with no answer waits forever and hangs the run. An exception thrown by a clicked button ends the program instead of failing the test. Buttons can only be found by their visible text, which some windows share. Tests also need to check the start-up column headers reliably, and to start the program with an additional settings file whose right panel section has no background image entry, as a hand-written file might.

The timer in Run handles modal windows as it finds them. On each tick it takes the last visible modal form other than the main one. If the queue is empty it does nothing. Otherwise it dequeues the next answer, gathers label texts, fills in the named values, and clicks the first button whose text matches. That last step uses First, so a window without the button throws inside the timer tick on the UI thread. A window that opens after the answers run out simply stays open, and Do never returns. A click is posted with BeginInvoke, so any exception it throws escapes on the UI thread and probably takes the whole test process down.

The new FTP tests need more. The connection manager test clicks the edit, delete and connect buttons before anything is chosen, then connects with an index set, and these buttons are named rather than captioned. The lost-connection test expects a chain of "OK" message boxes, and some of them may come from failing workers. So I match a button by Text or by Name. I peek at the head of the queue and dequeue only when the open window actually has that button. An answer meant for a later window is then not used up by an unrelated one, and the same manager window can take several answers in a row.

For windows nobody answers, I keep a timestamp of the last answer. A tick that finds an open window with no matching button closes it once more than 20 s have passed since then. The test then fails on its assertions or on the non-empty queue instead of hanging. Closing is better than throwing from the tick, which would crash the program the same way the old First did. A queue that is empty counts the same as a missing button.

The posted click now runs inside a try/catch. The first exception goes into a captured variable, and Run rethrows it after Do returns and before Assert.Empty(queue). The test then reports the real cause. I add an optional Before action on Answer, called with the form just before the click, for tests that must change something the named values cannot reach. The Answer class gets a summary explaining button-by-text-or-name, values and Before.

At set-up, I no longer copy additional.xml verbatim. I read it and replace the rightpanel element and its contents with an empty rightpanel element. The regex uses Singleline so it spans lines. This makes every run cover a section that lacks bgimage. Because the panels' state may shift while tests share the fixture, I capture the left list's column texts right after start-up into StartColumns, next to StartLeft and StartRight. The local test that asserts Name, Size, Description then reads that field rather than querying live.

Tests should pin down a few things. The start-up columns must match through the new field. The manager test must end with the saved entry connected and the path box at the server root. The lost-connection test must see "Connection closed" with an empty list, which also proves a failure in a worker no longer ends the program. A click that throws should surface as a test failure, not a crash. The main-program fixes in the same change, such as going up at a root and the sub-item building, get their own tests, and the harness only has to let them run without hanging.